Playback checks currently only work when starting a movie: a parental PIN prompt appears and an expired sign-in is caught. Starting an episode should behave the same way. It should ask for a four-character PIN, reject a wrong one with a "Wrong PIN" message, and prompt "Sign in again" instead of opening the player when the session has expired. Episodes should not skip the checks that movies get.

Today the tests only cover the movie path. After a correct PIN the player receives the lighthouse manifest URL. With an expired session, tapping button_play shows a "Sign in again" dialog with a "Sign in" button, and the top activity is never VideoPlayerActivity. The episode screen, reached through action_any_to_episode with an EpisodeIdOrUriId, probably goes through its own play handler. That handler still needs a look to confirm it runs the same PIN and session checks. Making both screens share one check is better than copying the dialog logic, because otherwise the two would drift apart.

The test extends the existing PIN and expired-session scenarios rather than adding new ones, since the state is already set up there. It goes back from the movie, opens e-harbour-1-1, and taps play. It then checks that three characters leave button1 disabled and that a wrong four-character PIN ends on "Wrong PIN". In the expired case, tapping "Sign in" first dismisses the movie dialog. The episode then has to show "Sign in again" too, and the final assertion still requires that the player never opened.